When a torus segment's sweep angle changes after creation, as Model.Sweep does, recomputing its mass properties leaves the inertia tensor (tta) at the old angle's values. The moments should match a segment created at the new angle. Otherwise rotation and physics behave wrong after a sweep.

In the torus-segment branch of the mass-property code, volume and mass are recomputed from primData.sweepAngle: V is rr²·π·r·ω and M is ro·V. The comment there says tta is not set in that case. So after Model.Sweep stores a new angle and setCenterOfMass/setMomentOfInertia run, the inertia tensor keeps whatever was computed at creation. My fix is to call CreateTorusSegment.calc_SP_TM with the group index, r, rr and omega in that branch, so the creation routine recomputes centroid and moments. Reusing it rather than copying the formulas inline keeps one source of truth. The stale comment goes away too. The TORUS_SEGMENT_2 case probably needs the same check.

For the test, I create one segment at 180° as a reference and another at 90°. I set the second one's sweepAngle to π and rerun both setters, then require tta.x and tta.z to match the reference to 9 digits. Afterwards I mark both segments unused.